FireRequest carries four accessors with meaningless names: xqz, xra, xrb and xrc. Callers such as the timed-effect scheduler and the weapon fire dispatcher read request fields through them, which makes the code hard to follow. They should go, and callers should use the real field names instead.

FireRequest stores four values: SlotId, Location, Amount and IsLocked. It then wraps them in a pile of alias properties: targetId, playerId, towerIndex, gridPosition, cubeId, gridLocation, amount, tickDuration, damage. There is also a set of opaque ones, xqz, xra, xrb and xrc. The opaque aliases carry no meaning. In the TimedEffectScheduler loops that add to or subtract from PendingDamage and nbr, and in WeaponFireDispatcher.FireWeapon and FireAtTarget, you can't tell that request.xqz is the grid slot or request.xrb is the amount without opening the struct.

I will delete the four opaque properties and point those callers at SlotId, Location and Amount directly. I use the backing fields rather than a descriptive alias, because the aliases differ by context (damage vs tickDuration) and the fields are neutral. I am keeping the meaningful aliases, since other code probably relies on them. xrc has no replacement in the callers touched here. Any remaining uses of xqz through xrc elsewhere will fail to compile, so a project-wide search is needed. Behaviour doesn't change, so a test only needs to confirm the damage-pending totals and weapon targeting behave as before.